The Welnelio window code is inconsistent and noisy to read. Some calls spell out full namespaces that are already imported, some static calls carry a redundant class prefix, and some locals have cryptic or snake_case names. Tidy this without changing behaviour, so the code reads uniformly and is easier to maintain.

In this file, the tray's MouseClick handler compares against System.Windows.Forms.MouseButtons.Left in full. The close path calls Welnelio.IsWindowEnabled, even though the call sits inside Welnelio itself. Neither qualification does anything, because the compiler resolves both names the same way without them. Dropping them brings this file in line with the sibling partial files. Those files are getting the same treatment: today_tasks becomes todayTasks, today_add becomes addTask, rout becomes routine, hold becomes nowMark, and start0/end0 become dragStart/dragEnd. Fully qualified types such as System.Action and System.Windows.Media.Brush lose their namespaces there too.

The risk is ambiguity. WPF defines MouseButton and WinForms defines MouseButtons. So before shortening the name I need to check that a using or alias in scope makes the short MouseButtons the WinForms enum, not System.Windows.Input.MouseButton. IsWindowEnabled is probably a P/Invoke declared on this class, so the unqualified call should bind to it. The build compiling cleanly is the real test. A quick manual check should confirm that a left click on the tray still opens the mini view, and that closing is still refused while an owned window is visible or the main window is disabled.